The exception logger appends entries to log.txt next to the application, but it only releases the file if every write succeeds. If anything fails partway through an entry, the file handle stays open. log.txt can then stay locked, and later log entries or other tools cannot open it. Logging must always release the file, even when writing an entry fails.

The message lookup that reads the embedded text resource has the same gap: its reader is never released, including when a match is found early.

The log entry format and the lookup results should not change.

Right now the logger builds a FileStream in append mode and wraps it in a StreamWriter. It writes the date, the exception with its stack trace, message and source, the first inner exception if there is one, and a dashed separator. Then it calls Flush and Close. Cleanup only happens on that last line. Any exception before it, from an I/O error or from one of the ToString or property calls on the exception, skips the Close. The stream is then left open until finalization, and log.txt may stay locked.

I could wrap the body in a try/finally that calls Close. Nested using statements for the stream and the writer say the same thing more directly and cover both objects. I'll keep the explicit Flush and Close inside the block so the normal path behaves as it does now. A second dispose after Close is harmless. Disposing the writer also closes the FileStream beneath it, and the outer using then disposes an already closed stream, which is also fine. Only the lifetime changes: the entry text, its order and the append mode stay exactly as they are.

The resource reader in the messages class needs the same treatment. It opens a StreamReader over the manifest resource stream and never disposes it. It also returns from inside the loop on the first matching id. Putting the reader in a using block, with both the early return and the final empty-string return inside it, disposes the reader on every path. A test should log two exceptions in a row and check that both entries are appended and the file can then be opened exclusively. Another test should look up an existing id and a missing id, and expect the text after the first "=" for the existing id and an empty string for the missing one.